A few transitions around pausing and continuing need fixing. Pausing during the laser's barrier should freeze the barrier along with everything else. On resume, the slowed bullet time should come back for the rest of the barrier instead of the game running at full speed. Leaving a level through the pause menu and loading another scene must not leave the game flagged as paused. When the continue menu appears, the player's score should be halved, shown on the HUD right away, and used as the new starting point for life bonuses. Players otherwise see a stale score and bonuses measured from the wrong total.

The barrier test starts the laser's 4 s barrier and runs 2 s, then checks that the special bar is about half gone. It then waits up to 2.2 s for `GameManager.OnBarrier` to clear and expects `TimeManager.GlobalSpeedMultiplier` to be back at 1. Nothing covers a pause in the middle. Pause and bullet time probably both drive `GlobalSpeedMultiplier`, so resuming likely puts back a fixed value instead of the slowed one, and the barrier may keep counting during the pause. I would rather keep the pause as its own state layered over the bullet-time value than have resume guess the old speed. Then `IsGlobalPause` alone decides the zero, and the barrier's own speed survives. The test taps `PauseButton`, runs 0.6 s and expects a multiplier of 0. It taps `Resume` and waits up to 2 s for `IsGlobalPause` to clear, because resume may not take effect at once. It then expects a multiplier between 0.01 and 0.99, and only after that waits for the barrier to end and the speed to return to 1.

The second gap is the pause flag surviving a level load. After quitting to `StageSelectScene`, `IsGlobalPause` should be false. I expect the reset to belong wherever a level load resets the rest of the game state, though that code still needs a look.

For the continue menu, the test now starts with 100000 points. Once "Yes" is shown, `ScoreManager.GetScore()` must lie between 50000 and 60000, leaving room for points scored before the last life is lost. `CurrentBaseScoreForLifeBonus` must equal that score, and `HUDManager.Instance.Score.text` must read "SCORE " plus the same number. The halving, the base reset and the HUD refresh probably belong in one place, next to where the life-bonus flags are already cleared, so they can't drift apart.